The input driver cannot call every handler that a scene button or animation event can. Handlers that are not public are skipped, and handlers that take an enum argument fail because the argument is treated as a number. Scripted input should reach these handlers the way the scene does, with an enum given by its value's name.

Today the lookup goes through `c.GetType().GetMethods()` and filters out static methods. That overload returns only public members, so a private or protected handler is never found. Unity still wires those up from buttons and animation events. When no method matches, the code falls through and may set a public field of that name instead, which is probably not what the line was meant to do. The fix is to ask for instance methods, public and non-public, through binding flags. That also lets me drop the `!m.IsStatic` test.

The other gap is in argument conversion. Anything that is not a GameObject, a string or a bool goes through `Number` and `Convert.ChangeType`, and that cannot turn an enum value's name into an enum. I'll add an `IsEnum` branch using `Enum.Parse`, so a name like a state value works. I put it before the numeric fallback.

I also update the header comment to document that enum names are accepted. Tests should pin down three things: a private handler gets invoked, an enum argument given by name reaches the handler with the right value, and a public field is still set when no method exists.